Saving every section of a translation through `SaveAllToStream` gives a broken result. Sections such as `[Strings]` and their entries, e.g. `TDataModule.strBonjour=Bonjour~!@#Hello` from a French/English file, can be missing or garbled in what gets written. A full save must keep every section and entry intact. It is the way a complete translation is exported, so losing data there is serious.

In `SaveAllToStream` the loop reuses one `TempStream` and calls `SaveToStream(Typ, TempStream, Delimiter)` for each type, moving `Typ` along until it reaches `stProperties`. Nothing moves the stream back to the start between passes. Each section is therefore written after whatever the earlier pass left there, and what is then taken from the temp stream probably does not match the section just produced. Rewinding `TempStream.Position` to 0 before each `SaveToStream` is the smallest fix. I should still check how the temp content is copied into the output afterwards, and whether an old, longer section could leave trailing bytes when a shorter one is written over it.

Nearby, where a language is moved in `PropList` by `siMoveLanguageInList`, `FileLangNames` is not reordered to match, so names and columns drift apart. I'll move it too when `newPos < FileLangNames.Count`. When the move goes to an earlier slot (`newPos < i`), I'll bump `i` so the scan does not visit the same entry twice. The test loads a small French/English file through a `TsiLangDispatcher` and a `TsiCustomLang`, saves everything with `~!@#`, and asserts that `[Strings]` and the Bonjour/Hello line both come out.